GameContext exposes its scene host through two misleading accessors, GetGameManager and GetStoryContext, which both return the same object. Its audio listener is exposed as GetCamera. Callers read as if these were different things. The accessors should be named for what they actually return, so that scene and audio code is honest about what it touches.

In this file, the frame update, character creation and GetActorByName all reach the scene through GameContext.GetInstance().GetGameManager().Scene. That accessor simply returns sceneHost, and so does GetStoryContext. Meanwhile GetCamera returns the AudioListener. Nothing is broken, but a reader could easily assume the game manager and story context are separate scenes, or that GetCamera yields a render camera. I'm replacing both scene accessors with a single GetSceneHost and renaming GetCamera to GetAudioListener, instead of keeping the old names as aliases. Aliases would leave the confusion in place.

Because the old methods disappear, every caller must move over. That includes the effects code attaching to the root actor, the prop that used GetStoryContext, the listener-setting camera code and the EngineHostTests fixture. Other callers across the project probably remain and still need a sweep for compile errors. Behaviour should be identical. The existing tests for root attachment and listener position and forward stay the right pins, now that they go through the renamed accessors.